The yield-record maintenance form misbehaves in several ways. Editing a record where only the product name changes is ignored, so the change is never saved. Failed adds and failed deletes either say nothing or still report success. Some search and lookup paths leave data readers open on early exits. Choosing or clearing the product combo can throw when nothing is selected. The hint label also shows and hides at the wrong times. Changes should be detected correctly, failures should be reported, readers should be closed, and the combo should tolerate an empty selection.

This form edits yield records: production period, product name, unit, output and product id. When a row is picked, the current values go into snapshot fields such as dtp_ProductionperiodM and cbo_ProductNameM. The modify handler compares the snapshot with the current values and returns early if nothing differs. The real defect is that cbo_ProductNameM is filled from dtp_Productionperiod.Text and compared against dtp_Productionperiod.Text, not cbo_ProductName.Text. So the product-name part of the check only repeats the period check. If a user changes only the product name, every comparison still matches and the handler returns without saving. The fix is to use cbo_ProductName.Text in both the snapshot and the comparison. Fixing only one side would still break the check.

The delete handler shows "删除记录成功！" no matter what happens. Inside the loop over DGV.SelectedRows, it declares int result for each row and never reads it. I will declare result before the loop, add each row's MyExecuteNonQuery return value to it, and show the success message only if the total is above zero. Otherwise I show "删除记录失败！" through mb2, which the file already uses as a second message box. This does not report partial failures when several rows are selected. A per-row count would be more precise, but a single success-or-failure signal matches how the form talks to users elsewhere.

In cmd_Add_Click, the catch block returns silently, so a failed insert looks the same as doing nothing. I will show "增加记录失败！" there with the 5000 ms timeout used for other failure messages. I am keeping the catch broad, as it is now, and only making the failure visible.

Several code paths open an OleDb reader and then return or move on without closing it. Examples are the sdr lookup that goes into the clearing branch and the sdr0 searches that return early after "没有查找到数据!" or after re-enabling cmd_Add. An open reader can hold the shared connection open and make the next command fail. For now I will add a Close() call on each early-exit path. Converting these to using blocks would be cleaner, but it would change more structure than this fix needs. I still need to check the rest of the file for other reader paths that can skip their Close call.

cbo_ProductName_SelectedIndexChanged calls SelectedItem.ToString() with no null check. Clearing the combo, or setting its Text in code, can fire the event with SelectedItem null and throw. I will check for null before comparing with "新增". Then the "add new product" shortcut still works, and an empty selection does nothing.

The state toggle is also wrong. In the branch that disables cmd_Modi, cmd_Delete and txt_Output, it hides label2, and the other branch never sets label2 at all. So once the label is hidden, it stays hidden. I will show label2 in the disabled state and hide it in the enabled state, so its visibility always follows the branch. The search path also hides label2 when nothing is found, so I should check that this still fits. Useful tests: changing only the product name of a selected record saves it; deleting when MyExecuteNonQuery returns zero shows the failure message; a failed insert shows its message; repeated searches with no results do not fail on a busy connection; and clearing the combo does not throw.